The activity query services are cluttered with redundant casts, such as an explicit double conversion on values assigned to PlannedWorkingTime and IElement casts in null checks. These obscure intent and make the code harder to read. The cleanup must not change any computed value or behaviour.

The per-day working time calculation clamps negative ticks to zero with Math.Max. It converts the result to hours through TickCalculator.ConvertTicksInTimeUnit and truncates to long, then casts that long back to double before assigning PlannedWorkingTime. The outer double cast adds nothing, since a long converts to double implicitly on assignment. I keep the inner long cast because it is what drops the fractional hour, and the comment says that is intended. Whole-hour truncation and zero for non-working days must come out the same.

The same kind of noise is in sibling services. There, resource PlannedWorkingTime is copied with an explicit double cast, and customizedViewType is cast to IElement only to compare it with null. I also drop the CustomizedViewType re-cast and the IElement cast on GetPackage, assuming the static types already allow the member calls and so no operator overload is skipped. A regression test should pin fractional-hour truncation, zero for negative ticks, and the defaults of Second and Tick when no customized view type exists.